In the multipart upload loop, the variable that holds the number of bytes read from the file on each pass is named as if it were a boolean. That misleads anyone reading or maintaining the upload code. Rename it so the name honestly reflects an integer byte count, with no change in behaviour.

Right now the loop declares `int lblnBytes = 0`, fills it from `objFileStream.Read(buffer, 0, buffer.Length)` until the read returns 0, adds it to `llngTotalBytes`, and passes it as the count to `lobjRequestStream.Write`. The code uses a prefix convention, as in `llngFileSize` and `lobjRequest`, so the `lbln` prefix tells the reader this is a bool, which it plainly is not. Someone skimming the progress logic could misread what gets added to the running total. The prefix is the problem, not the logic.

I'll rename it to `lintBytesRead`. The `lint` prefix keeps to the existing convention, and "BytesRead" says exactly what `Read` returns. The variable is local to this method, so the only places to change are its declaration, the while condition, the accumulation and the write call. Nothing outside the method is affected. Since behaviour stays identical, the existing upload and progress tests are enough. They should still show `llngTotalBytes` equalling the bytes streamed and the percentage capped against `llngFileSize`.